The Unity scripts are cluttered with redundant casts. They cast to Component before reading tag, gameObject or GetComponent, wrap objects in bool casts, and write comparisons as negated opposites. We want them readable and idiomatic while every unit, missile and camera behaviour stays exactly as it is.

In laserMob's collision handler the code casts other.collider to Component just to read its tag. It casts other to Component before calling GetComponent on it, and it casts this to Component to reach gameObject. Collider and MonoBehaviour already derive from Component, so these casts add noise and change nothing. I'll drop them and keep the rest of the logic the same. The unit's attackDmg still comes off the towerSC hp on a "tower" hit, and the object still deactivates through gameObject.active = false. I'm deliberately not touching the obsolete active property or the double GetComponent lookup, because that would go beyond a readability cleanup.

The same cleanup belongs across the sibling scripts. There, (bool) casts become plain object truthiness, and negated comparisons such as !(a >= b) become a < b. I have to flip each one exactly so the edge where the values are equal stays on the same side. StartCoroutine_Auto becomes StartCoroutine. A test should confirm that a tagged tower loses attackDmg hp once per hit and that the laser then deactivates.